In-place cell editors in the application's list views (text boxes and combo boxes placed over a clicked cell) sometimes end up hidden behind the list's items, or come to the front inconsistently. Every such editor should reliably draw above the cell it covers when shown, so users can see what they are editing.

In this form, txtChgInputParam is added to listVoltChgUp.Controls before it is hidden, so that later calls to BringToFront place it above the list's items. When a cell is clicked, the code sets Bounds, makes it visible and calls the plain Control.BringToFront. Across the project the handling is uneven: some editors call BringToFront, and one comment elsewhere even says only one editor is brought forward and the others rely on their existing z-order. That reliance is fragile, and the plain call probably does not cover every case where the editor's host is the list itself. So I am moving all editors to one shared helper, Misc.BringToFrontOfList, instead of adding more ad-hoc BringToFront calls.

Here I swap the call and update the comment that names it. The helper's behaviour still needs a look to confirm what it does beyond BringToFront. The other editors need the same call after they become visible. A test should show each editor, then check that it draws above the cell it covers, including after the list is scrolled.